Tests can only tap a button by its transform path, so to press something like the "NO" or "YES" button on the quit prompt they first have to dig that path out of the screen dump. Tests should instead be able to tap a button directly by the text it shows, so they read simply and don't break when the hierarchy changes.

Right now Tap looks at each open window from topmost down. It calls transform.Find on the given path and taps the first match that is active in the hierarchy. A test that knows only the button's caption has to parse Screen() output for a line ending in ": " plus the text, then hand that prefix back to Tap. That is the ButtonPath helper in the start tests. I want Tap to take either one. In each window it still tries Find first, and if that misses it falls back to the first active UILabel in the window's children whose text equals the target exactly. I keep path lookup first so existing callers behave the same, and the per-window loop keeps the topmost window winning. The label fallback also honours activeInHierarchy, so hidden labels with the same text don't shadow visible ones. Tapping the label still works because the touch lands on the button's collider under it.

The match is exact and case-sensitive, and within a window the first label found wins. A string that happens to be both a valid path and a caption resolves as a path. Once this is in, the quit-prompt test can call Tap("NO") and Tap("YES") and drop ButtonPath. That test should pin down that "NO" closes the prompt without setting Engine.quitRequested, and that "YES", after Back reopens the prompt, sets it.